The export option code, and many other files in the viewer, call a shared string helper whose class name tells a reader nothing. It also sits right next to another helper, zyuZ, whose name differs only in the case of one letter. Code such as the password setters and the sub-folder path builder is hard to read and easy to misread. The helper class should have a name that says it provides Java-style string operations (length, charAt, substring, getBytes), used consistently at every call site. Export behaviour must not change.

ExportOption calls zYuZ.length, zYuZ.charAt and zYuZ.substring in several places. SetExcelOpenPassword and SetExcelModifyPassword use zYuZ.length to keep the first non-empty value. SetHtmlPassword and SetMhtPassword only assign when the current value's length is 0. GetModifyPasswordUserName returns "noname" when the stored name has length 0. The sub-folder getter walks banChar from its last index down to 0, replacing each character with '_', then appends a backslash unless the last character is already one. SetUserPassword and SetMasterPassword pair zyuZ.IsEmpty with a zYuZ.length check. The logic is fine to follow. The trouble is the helper's name, which carries no meaning and sits right beside zyuZ.

The cause is simply naming. The helper offers Java-style string members, and the name should say so. I am giving it the name JavaStringMethods, so a line like the trailing-backslash check reads as what it is: a substring from length minus one to length, compared with "\\". The same kind of renaming runs through the project: zbmZ becomes OZContainer, z9lZ becomes OZCBaseComponent, zSmZ becomes LabelComponent, and zGnZ becomes IntPoint. Those belong to the same cleanup but are separate edits.

I could wrap these calls in local private helpers inside ExportOption, or switch to plain .NET members such as string.Length and Substring. I am not doing either. The helper's treatment of null, and of out-of-range indexes in substring, may differ from the built-in members. The comment in SetUserPassword even notes that the length test is never false, which hints that it is written for a contract I should not touch here. A pure rename of the class and its call sites is the only option that keeps every behaviour the same. It also gives the other files one name to use instead of each file growing its own wrapper.

The main risk is the near-collision with zyuZ. Only the capital-Y class is renamed. zyuZ.Replace, zyuZ.IsEmpty, zyuZ.substr and zyuZ.left stay as they are, both here and in files like zssZ and LabelFileName. Any search-and-replace has to be case-sensitive, or the wrong helper gets rewritten. I also keep the member names exactly as they are (length, charAt, substring, getBytes), so argument order and semantics carry over unchanged. That includes the two-index substring in the sub-folder check and the index arithmetic in the banChar loop.

Every remaining reference across the project has to move too. That includes LabelFileName, UriAction.setURL, PptExporter, zssZ's base64 file-title code, and files I have not opened yet. The compiler will flag any I miss once the class itself is renamed. I still need to check whether anything reaches the helper by reflection or by a string name, because that would not fail at build time.

Tests should pin the behaviour that must survive. A second call to SetExcelOpenPassword or SetExcelModifyPassword does not overwrite the first non-empty value. SetHtmlPassword and SetMhtPassword assign only while empty. GetModifyPasswordUserName returns "noname" for an empty name. A sub-folder path containing banned characters comes back with '_' in their place and exactly one trailing backslash. The user and master password setters still set once. Running these before and after the rename should give identical results.